The helper that picks a company name over a full name when building the order recipient is called `cit`, which says nothing about what it does. Readers of the Baselinker recipient code have to look it up each time. Give it a descriptive name, with no change in behaviour.

The helper `cit(value, change)` returns `change` when `value` is null or empty, and `value` otherwise. It is called in two places when building the `Recipient`. When `want_invoice` is "1", it prefers `invoice_company` over `invoice_fullname`. Otherwise it prefers `delivery_company` over `delivery_fullname`. The doc comment explains it, but a call site reading `cit(...)` tells the reader nothing, and what the name stands for is unclear. Renaming it to `ValueOrFallback` makes both call sites read as what they do. I keep the signature, the `internal static` modifier and the body as they are, so null and empty strings are still treated alike and whitespace-only strings still count as values.

A plain rename is the smallest fix. I could inline the `string.IsNullOrEmpty` ternary at each call site, but that duplicates logic. Because the method is `internal`, other code in the assembly, or tests with internals access, might call `cit`, so I still need to search for other references before renaming. A small test could pin down that empty or null company falls back to the full name and that a non-empty company wins.